Looking up users by prefix ignores the prefix when mail-enabled filtering is off. The call then returns every mailbox and mail user instead of only the matching addresses. The prefix should always narrow the results, and the mail-enabled option should only add the recipient-type restriction.

Right now GetUsersByPrefixAsync starts from a filter that limits results to RecipientType UserMailbox or MailUser. It adds the WindowsEmailAddress -like 'prefix*' condition only when onlyMailEnabled is true. With false, the prefix is dropped, and the recipient-type limit still applies, so the flag doesn't do what its name says. I'll make the prefix match the base filter for both cases. When onlyMailEnabled is set, I'll wrap it with the recipient-type condition. I'll keep the single-quote doubling on the prefix so quotes inside it stay escaped, and I'll rewrite the comment to match.

The trailing * means an empty prefix still matches everything, and with false that now includes recipients that aren't mailboxes. That's intended. I'll add a test in PowerShellCommandTests that calls the method with "ca" and false and expects only carl@example.org. That pins down that the prefix applies without the mail restriction.